The universe-spanning loop in the DMX output code keeps its per-chunk channel count in a local named `num`. The name hides the fact that it is a channel count that gets clamped to the remaining universe space and rounded down to whole pixels. It should be renamed to say what it holds, with no change in behavior, so the spanning logic is easier to follow.

In this loop, `num` starts as the channels still to send (`total - offs`). If that is more than the space left in the current universe (`512 - ch`), it is clamped to that space. Outside `SpanModes.Channel` it is then cut to a multiple of `srcComp`, so no pixel is split across universes. After that it is passed to `SetChannels` as the length and added to `offs`. All of that is a channel count, but `num` says nothing about it, and it reads badly next to `ch` and `offs`. I'm renaming it to `channelCount`. The same kind of rename is going into several other files (`vertexCount`, `subsetCount`, `nodeCount`, `lineIndex`), so this one matches them.

This is purely a rename. The clamping, the rounding, the early `break` in `SpanModes.None`, and the lazy fetch of universes at `o + baseUni` all stay exactly as they are. Every use of the variable is inside this loop body, so nothing outside needs touching. No new test is needed. Any existing test of output spanning, such as RGB starting at channel 0 writing 510 channels per universe, should still pass unchanged.